The helper that collects the left and right steps of each form piece now also needs a shape element type. This call site does not pass one yet, so it no longer matches the helper. It should keep producing the same left and right step lists as before.

Today this code calls GetStepsWithFormData twice with four arguments: once for leftSteps with true and once for rightSteps with false, each time with anchorPosition and borderDataExchangeRange. A form piece is then skipped when both resulting lists are empty. The helper is probably gaining a ShapeElementType parameter as part of a wider API cleanup; nearby code is also renaming things, such as includeCoilingsBefore to useRacking and ItemIndex to MainIndex. This caller has no particular element type to pass, so I pass default(ShapeElementType) on both sides and state that choice openly here. I could make the parameter optional in the helper instead, but an explicit argument makes every caller decide.

I still need to check what the enum's zero value means. It has to stand for "no specific element", so that it adds no special handling inside the helper. If it maps to a real element kind, the step lists could change without anyone noticing. A test should check that the left and right step lists for a sample piece are the same as before, and that pieces with no steps on either side are still skipped.